The index wheel's touch area does not match what is on screen. It is a long strip sitting mostly to the right of the wheel. After a drag, presses on issues left of the middle can miss it. The wheel should respond across the whole visible strip.

Today `Wheel` gives the `IssueWheel` object a box 28 units wide, centred 12 units to its right. It therefore reaches only 2 units left of the wheel's origin and runs far past the right edge of the screen. Issues are two units apart with issue 1 in the middle, and dragging left brings later issues in. The left part of the visible strip, where an earlier issue sits after a drag, is probably outside the box, so a press or swipe there is not seen by `ChapterSwipeScript` or `IssueWheelScript`. I will size the box to the visible strip instead: 15 units wide, centred on the wheel, just inside the 15.4 units the UI camera shows at that distance. I will not keep an offset box that tries to cover every reachable issue.

Whether the wheel object itself moves during a drag or only its contents do still needs a look, since that decides whether a screen-sized box stays aligned. The UI test should drag the wheel left by 400 px and check that issue 3, the furthest reached, rests in the middle with issue 2 about 133 px to its left. It should then check that a press held still on issue 2 counts as a click rather than a swipe, and that it jumps there.